When a file is sent without naming a destination file, the server gets no file name in the connection's pre-buffer, because the default name is filled in only after connecting. The server should receive the source file's own name instead, so that the transfer works.

Right now the send routine opens the file and reads its length. It then connects with GeneratePreBuffer, passing the type, length, DestinationBase, DestinationDirectory and DestinationFileName. Only after IsConnected turns true does it set DestinationFileName to Path.GetFileName(File.FullName) when that is Nothing. The pre-buffer has already gone out as part of the first line, so the server sees an empty or missing name. Setting the default afterwards only changes what the later send thread sees.

The fix is to move the Nothing check up, before the existing connection is closed and Connect is called. That way the pre-buffer and the send thread use the same name. I would rather do this than give GeneratePreBuffer its own fallback, because that would leave two places deciding the name. A caller who supplies a name is unaffected. A test should capture the pre-buffer for a call that gives no name and check that it carries the file's bare name.